Closing a tab, or a group of tabs, misbehaves under Mono. While the page is being removed, the control still reports the removed page's index as selected, so the wrong tab gets selected or things break. After a close, a remaining tab should end up selected, reliably, on every runtime.

Today the single-tab close path calls TabPages.Remove(tab) and only then selects the tab to the left. Under Mono, the control still reports the removed page's index as SelectedIndex while it handles the removal, which probably points at a stale or out-of-range page. So I move the selection before removal: if index > 0, I set SelectedIndex to index - 1 first. When index is 0 I leave the selection alone, and the existing logic after removal still covers that case.

CloseTabs has the same problem, plus another one: it iterates the lazy sequence over TabPages while removing from it. I take a snapshot with ToList first. Then, if SelectedTab is among the closing tabs, I select the first tab that is not closing. If every tab is closing, there is nothing to select and the old behaviour stays. A test should close the selected tab and a set of tabs that includes the selected one, then check that a surviving tab is selected and that no enumeration error occurs.